Lab object scripts check `Lab3D.mouseState` against bare integers: 1 means a drag is in progress and 0 means the mouse is idle. Readers have to guess what each number means, and a typo compiles silently. The mouse state should be compared by a readable name across all scripts.

In this trough script, two places ask whether the object is being dragged: the physics-freeze branch and `UpdateTransFormForLink`. Both test that the object is on the Default layer and that `Lab3D.mouseState == 1`. The one comment here only says that mouseState is 1, not that 1 means the mouse is held. Other scripts also compare against 1 and sometimes assign 0 to end a drag. Since `mouseState` is becoming a `MouseState` enum, every integer comparison has to move to the named value. Otherwise it stops compiling or quietly depends on enum ordering.

I'm mapping 1 to `MouseState.DOWN` and 0 to `MouseState.UP`, and leaving the layer test and the rest of each condition unchanged. I could cast the enum back to int, but that keeps the magic numbers the change is meant to remove. Every script that reads or writes `mouseState` needs the same edit, including assignments such as the spoon setting it to 0. Any other integer values still in use should be checked for a matching member. A test should confirm that dragging on the Default layer still freezes the body and skips link updates.